The profile window (name, mobile, email and optionally a new password) can only be used by code that fills it and hands it a save handler. The main form's 个人信息管理 tool button and the 个人信息 menu item need to open it by name and let it run on its own through the personal-information model ModelTUserProfile. That means showing the logged-in user's current profile when it opens, saving through the model on OK, and showing the model's message. Without this, users cannot view or update their own contact details from the site.

Today UserProfileFrm is a plain Form. Its caller puts a UserProfileClass into UserProfile and sets OnSave. On OK the window checks the inputs and insists on both mobile and email being filled. It writes the text boxes back into _userProfile and sets IsSavePwdChange and NewPwd. Then it calls OnSave and reports errStr if that fails. Nothing in the window can fetch the profile itself, so a main form that opens windows by name through the UI framework has nothing it can launch.

I want the window to work in both ways. Callers that already supply a profile and OnSave should keep working, and the window should also run when the framework loads it as a model-driven window. I'll base it on UIForm so it gets Models, Action and IsModel. I'll register it under the name "UserProfileFrm" with the assembly-level Window attribute, since that is probably how a menu tag or tool button resolves the window. I'll branch on IsModel instead of adding a separate form, so the layout, password handling and NewPwd rules stay in one place.

For the model I define ModelNUserProfile of type ModelTUserProfile with IsPostBack false. Its provider is a small nested class whose UserProfile property is bound to a new non-browsable ModelUserProfile property on the form. The model works with the portal-side CaltaFen.ROL.Portal.Modules.CSWinMain.UserProfileClass, and the window edits the client webservice UserProfileClass. So I copy between them with TransferCopy in both directions, rather than making the editing code handle two types. On Load, when IsModel is set, I run ModelNUserProfile.Init and copy the result into UserProfile. On OK I copy _userProfile into ModelUserProfile, run ModelNUserProfile.Save, and show ModelUserProfile.AlertMessage. I leave the window open unless that message is exactly "保存成功!", so it closes with DialogResult.OK only after a confirmed save. The OnSave path stays as the else branch.

The parameterless constructor currently chains to this(false). The framework will create the window through that constructor, so I switch it to this(true). I still need to confirm what that flag controls. It is probably whether the password fields are enabled, because the window can allow a password change. The effect is that a window opened by name behaves that way by default, and callers using the explicit overload are unaffected.

There is one edge case in validation. A user's stored mobile and email can be blank, and the model does the real checking on save and reports back through AlertMessage. So I skip the "手机号和电子邮箱都要填写" check when IsModel is set and keep it for the OnSave path. I also need to check that the portal UserProfileClass carries AlertMessage and the fields TransferCopy maps, and that the main form's button and menu item actually open the window by the registered name.

A test should log in on a real site and press the main form's ChangePwd tool button. It should check that the first four text boxes show "admin|系统管理员||", then set a new mobile and email and click 确定. It should then assert that the message shown is "保存成功!", that the window closes with DialogResult.OK, and that SYS_USERS holds the new UMOBILPHONE and UEMAIL for UKEY 1, and it should reset those columns afterwards. A second test should cover opening the window from the 个人信息 menu item.